In Group A of tournament 1, the round for match number 3 simulates only two of the opponent pairings. Teams 1 and 6 get no result that round and fall behind on played matches. Every other opponent should play once per round, so the standings stay fair.

The switch on MatchConstants.tournament1MatchNumber settles the rounds the player is not part of, using declareTournament1Round1Winner for each pairing. Group A has seven opponent slots (0–6), so six teams play each other in three pairs while the player's current opponent sits out. In case 3 only (0,5) and (4,2) are declared, which leaves teams 1 and 6 idle. The existing comment even describes this gap. The pattern across the cases is that slot N, the player's opponent, sits out round N. Following that, round 3 is missing the pairing (1,6). I add it and rewrite the comment to state the sit-out rule, not the omission.

Tournament 3's results script has the same round shape in its cases 3 and 10. It needs the same (1,6) pairing so the two tournaments stay consistent. A test should check that after each round every slot except the one matching the round number has played exactly one more match.